In the remote control UI, the channel/volume pad can be opened once, but after it is hidden, whether by toggling it off or by switching to the navigation pad, pressing its button again does nothing. The pad should reopen every time its button is pressed.

Right now showHideChVolPad switches on chVolPad.Visibility. Collapsed opens the pad: it becomes Visible, navPad1 goes Hidden, and navigation_tab goes Visible. Visible hides the pad again, but it sets Hidden, not Collapsed. The Hidden case is an empty break. So once the pad is Hidden it is stuck, and the button only works on the first press from the Collapsed state set in XAML. ShowHideNavPad probably leaves chVolPad Hidden as well, so switching between the pads hits the same dead end.

I'll merge Hidden into the Collapsed branch so both states run the same open logic, and I'll update the doc comment to match. I could instead have the Visible branch set Collapsed, but then ShowHideNavPad would still leave the pad Hidden, and the layout might change if collapsing the pad reflows its neighbours. A test should open, close, and reopen the pad. It should also cover opening the nav pad and then the ch/vol pad, and check each time that chVolPad ends Visible and navPad1 ends Hidden.